The host-run tests for the serpent fight do not check what happens when the serpent kills a player. Nothing shows that a death caused by the fight is logged, that the fight then waits for the player to come back, or that a returning player is warned and dealt with. That path is easy to break without anyone noticing. I want the existing fight scenario extended so the player dies to the serpent and comes back from the start point. A test should then confirm the death and the return handling, in the right order.

The shared Fight scenario is a lazily run host session, so every test that reads it pays for one run. Today it hits the serpent's trigger 040, waits, swims to -1350 0, waits, swims to -2200 0, and hits again. The existing test uses it to check the combat state sequence from Emerging to Suspended. None of this leaves the player dead, so the death-and-return logic of the fight is never exercised.

Rather than add a second Play session, which would cost another full run, I am extending Fight itself. After the second hit, the player goes back to a player's health with F7, swims to Jormungandr_HitTrigger_000 (the head) and waits 45 seconds to be killed. The player then goes to the head again from the respawn and waits 8 seconds. Three cautions apply. The goto steps use 40 as their second argument, whose exact meaning I still need to confirm in the host's goto handling. The earlier state assertions compare first occurrences of "state=Roaming", "| HIT_ACCEPT |" and "state=Engaged", so extra states logged later in the run should not upset them, but I should recheck that those first occurrences still come from the opening hits. The 45-second wait is a guess at how long the serpent needs to kill an ordinary player. If it is too short, the new test fails because no death is logged.

The new test, J22, looks for four log lines. The first is a PLAYER_DEATH whose source starts with Fight_, which ties the death to the fight and rules out drowning or anything else. Then come FIGHT_RETURN_WAIT with reason=player_death, FIGHT_RETURN_WARNING with an origin, and FIGHT_RETURN_END with an inside value. It also asserts that the death comes before the warning, so a warning logged for some other reason earlier in the run cannot satisfy it.